The RPM page of the main form does not work. Changing the tooth counts, the final drives, the A/B choice per gear, the time, the RPM limits or the shift check boxes updates no ratio or total labels. The setup data in ArrGear column 21 is never updated either, so edits are lost when the setup is sent or saved. Loading a setup also has to show the page correctly and must leave the loaded bytes exactly as they were. That includes bits the page does not own, such as bit 7 of the gear-option byte.

Today the page's controls are only read in the other direction: SetSetup takes ArrGear column 21 and fills the page. Row 8 gives one bit per gear, and a set bit means option A. Rows 11 to 17 hold the inputs and rows 21 to 27 the outputs. The routine just above where I am working already ends with a call to RPM_Count. Nothing turns the page into displayed ratios, and nothing writes user edits back into the array. So I need one routine that does both. Every change on the page should lead to it.

The display part is simple. Each final drive is gear teeth over pinion teeth. Each gear ratio is output teeth over input teeth. The total is the gear ratio times final drive A or B, depending on which radio button is checked. I format everything as "0.000" with the "Ratio = " and "Total = " prefixes. For the write-back I use the same rows SetSetup reads, so a round trip matches. The two-byte values (time at rows 2–3, downshift limit at 4–5, upshift limit at 6–7) go low byte first through IntegerToByteL and IntegerToByteH. The final drive teeth go to rows 10, 29, 30 and 31.

I could write a separate handler per control, which is the style of the SetSetup code. I am not doing that. Instead I put the seven gears' controls into arrays and loop once, with small handlers for NumericUpDown, RadioButton and CheckBox changes that all call the same routine. I also refresh on RPM.Click so the labels are current when the page opens. The three change handlers carry no Handles clause, so they still have to be hooked to the page's controls. That is probably done in the designer or with AddHandler, and I need to check it.

Edge cases. The routine must not rebuild bytes the page does not own. For row 8, I keep bit 7 and rebuild only bits 0 to 6. For row 1, I set bits 0 to 3 through TransferBit0 to TransferBit3 and leave the rest of the stored byte alone. The bigger risk is SetSetup itself. While it fills the controls, each value change would fire my routine, which would then write half-loaded values back over the array. So I exit early while RPMsetupDisable is set. After loading, the page still has to show its ratios. I believe the existing trailing call covers this, but I need to confirm it runs after the flag is cleared. Division by a zero tooth count depends on the controls' minimums, which I still need to check.

Something else has to change too. SetSetup chooses radio buttons with Select(), which moves focus and does not reliably check a button on a form that is not visible. I will switch it to setting Checked directly. The map-text reading uses TextBox.Select and SelectedText, and I will switch that to Substring on Text. The byte and bit helpers (Byte2ToInteger, IntegerToByteL/H, StatusBit, TransferBit) need to live in a module both main and COM can call.

Tests should pin down the following. A gear set to 4 in and 10 out shows "Ratio = 2.500". Final drive B at 9 over 3 shows "Ratio = 3.000". That gear on B shows "Total = 7.500". Row 8 reads &H7D when only gear 2 is on B. Rows 12, 22, 29 and 31 hold the raw teeth. Rows 4–5 decode to 6500, and only bit 1 of row 1's low nibble is set. A second test should load a column through SetSetup and check three things: gear 1 lands on B, the ratio label reads 3.000 for 12 in and 36 out, and row 8 stays &H7E afterwards.